When static data for a location is downloaded, a record the back end holds with a null value causes trouble. One example is a vehicle saved without a paid-to date. Such a record should load and leave that member at its default rather than fail or lose the list. Offline work depends on this data.

Today Download<T> fetches the JSON for a StaticDataGroup from IID_GetStaticDataLocation. It deserializes it with plain JsonConvert.DeserializeObject<List<T>>, falling back to an empty list only when the whole result is null. A null on a single member, such as a vehicle with no paid-to date, is handed to the property as-is. Where that property is a non-nullable type, or has its own default, deserialization probably throws or the member ends up wrong. I'll pass JsonSerializerSettings with NullValueHandling.Ignore. Null values are then skipped and each member keeps whatever default its type or constructor gives it.

This is narrower than giving every affected model nullable types. It also keeps the existing ?? new List<T>() fallback. The same files are read back later through ReadLocation, so that path needs the same setting, or the cached copy will break where the download did not. A test should deserialize a vehicle with a null paid-to date and check that the row loads with the member at its default.